The appreciation from marriage to the valuation date (marital plus post-separation appreciation) is only computed inline inside the community's appreciation share. Callers such as reports or view models want that combined figure on its own, so it can be displayed and reused without recomputing it.

Right now AppreciationShare multiplies MaritalPercentage by the sum MaritalAppreciation + PostAppreciation, and that sum exists only inside the expression. Anything that wants to show the total appreciation since marriage has to repeat the addition, and copies like that tend to drift. I'll expose the sum as its own read-only computed property, AppreciationSinceMarriage. Then AppreciationShare is defined in terms of it, and the arithmetic stays identical. I'm keeping it a derived expression-bodied property rather than a stored field. That way it follows the inputs the same way MaritalPercentage and SeparatePercentage already do.

There are no new edge cases. The result is the same decimal sum as before, including when PurchaseFMV is zero: MaritalPercentage becomes 0 and the share is 0 regardless. Callers that recompute the sum should probably switch over, and they still need a look. A test should check that AppreciationSinceMarriage equals the two appreciations added together. It should also check that AppreciationShare is unchanged for known inputs, including the zero-FMV case.